The spike trap that tracks Mandy is meant to kill her once it has reached her and held there for five seconds. Today it swaps her to a single-hit state instead, and it refers to player states in a way that no longer matches how other scripts name them.

Each FixedUpdate, the spike moves toward mandy on x with Mathf.MoveTowards at speed scaled by Time.deltaTime, and snaps to her y. Once its x equals hers it counts timer down. When timer is at or below zero, it calls SwapState with PlayerStateMaster.CurrentState.SINGLEHIT. That is the wrong outcome for this trap. Other scripts also now reference states as plain members such as PlayerStateMaster.DEATH, AIR and CLING rather than through CurrentState or State, so the old reference probably no longer fits either.

I'll pass PlayerStateMaster.DEATH and update the comment to match. The swap still fires every step after the timer runs out. I need to check whether swapping to DEATH while already dead restarts a death sequence or is ignored. A test should hold the spike on the player for five seconds and assert the state name becomes DEATH, and that it does not change before then.